When the discover form is closed in any way other than the save button or the cancel path (for example the window's close box or Alt+F4), it stays subscribed to the comm object's message and connection-loss events. A closed form then keeps receiving comm traffic and stays referenced. Closing the form by any route should stop this.

Right now frmDiscoverSM subscribes InfoReceived to mComm.NewCommMessage and CommLossConnection to mComm.ConnectionLoss in its constructor. It only unsubscribes inside b_save_Click, and in the other handler just before its final Close(). Any other close, such as the title-bar X, Alt+F4 or a close from outside the form, leaves both handlers attached. mComm then keeps the form alive and calls InfoReceived on a disposed form, which probably throws or touches controls that no longer exist.

I'll move the unsubscription into a FormClosed handler registered next to the subscriptions, so every close route runs it. I'll drop the scattered copies from the button handlers. FormClosed fires only once the close has actually happened, not when it is cancelled, so an early return leaves the subscriptions in place. A test should close the form via Close() directly and check that mComm raising events no longer reaches it.